When the balance is blocked, every pop-up is suppressed, including the message that tells the user about the block. So the user never learns why the machine is unusable. The balance-block message should still appear while blocked, and all other pop-ups should stay suppressed.

The constructor builds `_conditions`, a fixed list of `Func<bool>` checks. Each check returns true when it should stop the pop-up. `IsBlocked` is the first entry and applies to every message the same way. That means the `BalanceBlockSystemMessage` is also held back by the very state it is meant to report.

I will keep the list fixed at construction. I will replace the plain `IsBlocked` entry with a lambda that skips the block check when `systemMessage is BalanceBlockSystemMessage`. This relies on `systemMessage` being available in the constructor, which it probably is as a parameter. I don't want to change `IsBlocked` itself, because it may be used elsewhere. Dropping it from the list would also be wrong, because it would let every other pop-up through during a block. The rest of the conditions stay as they are. For example, `IsAnySystemMessageShown` or `IsDialogShown` can still hold back the block message. Because the check uses `is`, subclasses of the block message are also exempt. A test should check two things in the blocked state: a `BalanceBlockSystemMessage` is not stopped by the block condition, and any other message type is still stopped.